The XML helpers for registry exports are stubs. AppendXmlDeclaration and OpenTagWithNamespacesForExport return null, and the namespace and data-tag helpers write nothing. Because of this, no valid export document can be built for the registry. The helpers need to produce a declaration, namespaced root elements and a data element carrying the scheme version.

XmlTools can open a plain tag, push it onto _open, and close the current tag. It cannot put attributes on an element. It also cannot write raw text that is neither an element nor escaped content, and the XML declaration is exactly that kind of text. The extension stubs cannot be filled in until XmlTools supports both. I'll add an OpenTag overload that takes attributes and writes them in the order given. Values go through Escape, while keys are written as-is so prefixed names like xmlns:oos pass through. The tag is pushed so that CloseCurrentTag still pairs correctly.

For the declaration I'll add AppendMarkup and make it internal. Raw unescaped output should not be public API, and only the extensions in this namespace need it.

A test should build an export document and then load it with XmlDocument. It should pin the export namespace on the root element and the schemeVersion attribute on the first child. It should also confirm that CloseDataTag unwinds nested tags.